The data-type setting on our shared input controls has grown several names for the same few kinds of field. Plain free-text fields are marked one way on this form and other ways elsewhere, and the masked land-plot number is marked with a generic "mask" name that says nothing about what it holds. Forms therefore read inconsistently, and it is easy to pick the wrong kind when adding a field. I want every form, this one included, to use one clear, consistent name per kind of field: free text, cadastral number, cadastral block, certificate. No field should behave differently because of this.

On this form, five input controls are set to `xmlControl.euDataType.dtStandart` in the designer initialisation: `ucUnFloors`, `ucFloors`, `ucOther`, `ucVid` and `ucName`. `ucZUNumber` is set to `dtMask`. The first group are ordinary free-text fields. `ucZUNumber` holds the plot number, which is masked when the record belongs to a File. Across the project the same idea goes by other names too. Other forms use `CharV` or `none` for free text, and `dtMaskKV` or `KVLeft` for the cadastral block passed to `EditParentNumber`. The enum names describe mechanics, or nothing at all, rather than the content of the field.

The fix is to settle on content-based names and use them everywhere. Free text becomes `dtText`, the masked cadastral number becomes `dtVellenixlNumber`, and the block becomes `dtVellenixlBlock`. `Attestat` is brought in line as `dtAttestat`. On this form that means pointing the five text controls at `dtText` and `ucZUNumber` at `dtVellenixlNumber`. I am not adding an alias layer or keeping the old names side by side. Leaving both sets in place would keep the ambiguity this work is meant to remove. Whether the old members get dropped from the enum itself still needs checking in xmlControl, and so does whether `dtStandart`, `CharV` and `none` really behave the same there. If one of them did something extra, such as skipping validation, mapping all three to `dtText` could quietly change a field.

`ucZUNumber` needs care. Its designer default is only a starting value. The form's code-behind switches it at runtime: text when `curObject.File` is null, the number type otherwise. That switch happens in several places, including initialisation, the edit toggle and the OK check. All of those branches have to move to the new names together, so that the designer default and the runtime value keep meaning the same two states. The designer default matches the File-present branch, as it did before.

Other places need the same treatment. The handlers that open `EditParentNumber` pass a data type for numbers and blocks, and they must use the new number and block names. Other designer files that set `CharV`, `none` or `Attestat` need updating as well, as do any runtime resets such as the one on `ucActKN`. Since the designer serialises these values, regenerating or reopening each form in the designer should not bring an old name back.

A test should check a few things. The form still builds and opens in the designer. The five text fields accept arbitrary text just as before. `ucZUNumber` rejects malformed input when the object has a File and accepts free text when it does not. The `EditParentNumber` dialogs open with the same formatting for numbers and blocks that they had before.